When the XML configuration is reloaded from the status-update button, some gateway changes are not applied correctly. If a gateway's address changes, the app stays on the old server instead of logging in to the new one. If a gateway is no longer listed, it stays configured. Both cases leave the OPC tags showing something other than what the file describes. After a reload, a changed gateway should reconnect with its new details, and a gateway dropped from the file should become an empty, unconfigured slot.

Today, when a reload finds changed details for a gateway, the update path calls UpdateInit with the new ID, description, IP, user and password. It never closes the existing Milestone session. So the connection pass sees a gateway that is still connected and never logs in to the new address. The fix is to call MILESTONE_Disconnected on that gateway before UpdateInit, and let the normal connection pass reconnect it. That is simpler than reconnecting inline, which would duplicate the login logic. The branch for a kept gateway is also wrong. Its configured flag defaults to false and is set the wrong way round for the EXAMPLE transitions. It should keep the current boolIsConfiguredFromXML, turn false when the entry becomes EXAMPLE, and turn true when it stops being one. A larger entity maximum should also grow listEntity up to lengthStaticSubTag.

A configured gateway that the file no longer lists has to become an empty slot again. The tag update probably needs to loop over maxGatewayToUpdate when all tags are rebuilt, so it does not stop at the XML count. The test should run with two gateways and connect both. It then moves GATEWAY1 from 8081 to 8083 and drops GATEWAY2. It should assert four things: the log shows a connection to 8083, GATEWAY2.Configured reads false, the removed gateway's state is Disconnected, and GATEWAY1.CAMERA1.Name reads Cam B.